The reference floor and its floor-top height that a user sets in the building editor are not kept in the drawing. When the drawing is opened again, the building starts over without that reference. The user's choice should be saved with the drawing and come back when the building is next built for it.

Today the Gebaeude constructor that takes a CadDocument only stores the document. BezugsGeschossnummer and BezugsHoeheFussbodenOberkante keep whatever the parameterless constructor gives them, and nothing writes them back, so the editor's choice is lost. The CadDocument already has a DocumentProperties store keyed by DocumentProperty and a SetProperty call, and settings such as DrawingSettings probably already live there. So I add a Gebaeude key to that enum and store the building under it, instead of inventing a separate storage place. In the constructor I read that property and cast it with "as Gebaeude". If the document is null, or nothing has been stored yet, both values stay at their defaults. A small public save method writes this Gebaeude back to the document.

Other code has to change with it. The editor view model's OK handler copies the two values into the Gebaeude and calls the save method. The GebäudeEditorViewModel constructor seeds both fields from service.Gebaeude. The editor view model's handler should ignore HoeheFussbodenOberkante changes made by the service, and floor names in the editor become their handles. A studio test should pin down the whole round trip: open the editor, set the reference and press OK, then build a new Gebaeude on the same document and check that both values come back. It should also check that Cancel stores nothing. Whether a stored object survives actually saving the DWG file still needs a look.